Entering a wrong password at login should end in a clear refusal that tells the player the password is wrong. Today that refusal path has no test coverage. Players need to know why they were turned away, and the flow must still let them log in once they type the right password.

The end-to-end login test logs out through the disconnect check, returns to the Login scene, clicks Btn_ChangeAccount and then Btn_Login with the stored password. It only follows the happy path into the Lobby. The server's refusal for a bad password (reply 1-1 with error 3) should surface as text 2009, and nothing checks that this message appears or that its words are about the password. A refusal the player can't understand is as bad as none.

I will extend the same test rather than write a separate one, since the account switch has already put us on the Login2 panel. I read the Inp_Password UIInput, keep its value, append a character, and press login. Then I wait until text 2009 is shown and assert that it contains 密碼. I restore the correct value before the real login so the rest of the test still reaches the Lobby. In the text tables, the lucky-bag description moves from id 2368 to 2376, probably to avoid an id clash, and the text 2009 entry and the error mapping still need a look.